There is no screen-level test for collecting on a customer's credit sale. Such a test would register a receipt against an open sale under Cuentas por Cobrar, get past the deposit-options dialog that appears on save, and check that the remaining balance is right. That balance should be correct both on the receivables screen and in the receivables summary report filtered to that customer. Without this test, a regression in receipts or in that report goes unnoticed. The test should run on a company of its own, starting fresh the way a new user would, so that earlier runs do not affect it.

The dialog pump in EnPantalla walks the open modal forms. It only knows two kinds. For frmMensajes it records the text, optionally answers through pRespuesta, and closes the form. For frmBusqueda and frmBusquedaBlanco it runs the search. Any other modal dialog is left alone. Saving a receipt on frmCuentasXCobrarPagar probably raises an "Opciones de Depósito" dialog, and with nothing to answer it the test would hang or fail. So I am making every other dialog a third case. It records its title as a message, asks pRespuesta which button label to press for that title, and clicks the matching Button if one exists, otherwise it closes the form. To find the button I need a recursive walk over the controls, since buttons usually sit inside panels. I am keeping the search branch as the final else so that its behaviour stays the same.

I am also loosening the frmMensajes handling. The branch now matches on the type name instead of the type, and it sets txtNumero's Value through reflection instead of casting to txtNumerico. That way the helper no longer depends on those exact types, and all it needs is a control named txtNumero that has a Value property. When the thread fails, the exception message now includes the collected messages, so a failure shows which dialogs appeared on the way.

The company setup needs care. Empresa recreates the company row, but rows that earlier runs left in other tables would skew the balance and the report. My plan is to query information_schema for every base table with an IdEmpresa column and delete that company's rows from each, then add what a new user would have: a cost centre "01", an accounting period covering this year, and the receipt sequence for RecibosVentas. The test uses IdEmpresa + 2 so it does not collide with the other tests. The company's currency changes from "CRC" to "¢", matching how the company wizard creates it. The sale is also recorded in "¢", so the two currencies line up. I should check whether the other tests in this class assumed "CRC".

For the report I am adding a helper that grants the report node, together with its parent "nCuentasXCobrar", to role 1 through clsPermisos and clsRoles, as the permission screens would. It then opens frmReportes, selects the node in tvReportes, lets the caller set filters, and fires the Imprimir panel of stbAcciones. From the single frmReporteVisor it reads the _Datos DataSet, and it asserts that no messages came up. Setting _IdCliente by reflection is how the caller filters to one customer. A small helper, Parte, inserts a customer through clsProveedores and returns its id.

The test itself inserts a credit sale "F-1" of 1130, with tax of 130, against customer C001. It then opens frmCuentasXCobrarPagar twice. The first time it types the code, triggers txtCodCliente_Leave, sets txtMontoAbono to 500, and presses barAgregar. The pRespuesta answer for "Opciones de Depósito" is "Sin Depósito". The second time it reads the single grid row's Saldo.

The test should pin down three things. No message may contain "inesperado" or "Exception". The screen balance must be 630. The report must show exactly one row for that customer, also with a balance of 630. Using Single() on both the grid and the report also catches duplicates from leftover data.